Edw_Doc is cluttered with throwaway locals that add nothing. Temporaries with unclear names like expr_05 and edw_Disconnect2 through edw_Disconnect19 are copied and then immediately used once, and null-conditional calls sit right after casts that already throw. This makes the constructor, the disconnect sequence, GetUnitConversionFactorForHEFiles and the raise_On* event helpers hard to read and review. The same noise is being cleared from sibling manager classes. I want the class to read plainly while keeping exactly the same behaviour: the same subscription pairing, disconnect order, cast failures and event raising.

The constructor creates an Edw_EventSubscriberManager into a local, copies it into mSubscriberManager and passes the local's SubscriberManager to Module1.SubscribeAll. The comment there says Disconnect later hands the same pointer to UnsubscribeAll, so the two must stay paired. Reading the handle from mSubscriberManager right after the assignment gives the same object and the same pointer. I still need to confirm that the field's declared type exposes SubscriberManager. The sibling managers (dialog, stamp and command) get the same treatment, so the pattern should be consistent.

The disconnect sequence is the bulk of the noise. Each manager from mAnimationMgr through mStampMgr sits inside an explicit null check, then gets hard-cast to Edw_Disconnect into a numbered local, and then has Disconnect called through ?.. The comment states that the cast is hard, so a non-implementing object throws InvalidCastException. A non-null object cast to an interface never yields null, so the ?. can never skip anything inside those guards. Calling Disconnect directly on the cast keeps both the throw and the call. The order of managers stays as it is, and mass and file properties still hold no subscription. mParentDoc is the one spot I need to check. Its enclosing condition probably guards against null, and if it does the same reasoning holds. If it doesn't, a null parent would now throw where it used to be skipped, so I will verify the guard before collapsing it.

The final self-disconnect assigns this to an Edw_Disconnect local and calls it with ?.. Since this is never null, a plain Disconnect() is equivalent, but only if Disconnect is an implicit public implementation of the interface. If it were implemented explicitly, the unqualified call would not compile. If a subclass re-implemented the interface, interface dispatch could differ from a direct virtual call, so I need to check how it is declared. GC.KeepAlive(this) stays at the end.

GetUnitConversionFactorForHEFiles copies mDoc into a local before the null test. Using the field directly means reading it twice. That is only a difference if another thread could clear mDoc between the check and the call, which seems unlikely for this document object, though it is worth keeping in mind. The non-null path still calls EDocument_GetUnitConversionFactor, keeps the object alive and returns the result. The null path is untouched.

The twelve raise_On* helpers each copy the event delegate into a local and then invoke it with ?.. The ?. operator already evaluates its operand once, so invoking the event field through ?. directly keeps the same snapshot semantics and the same no-op behaviour when nobody is subscribed. The delegate types and arguments don't change.

Tests should pin down a few things. Construction subscribes with the same SubscriberManager handle that Disconnect later unsubscribes. Disconnect still reaches every non-null manager in the existing order, and Edw_Doc disconnects itself last. A manager or parent that doesn't implement Edw_Disconnect still raises InvalidCastException. Each raise_On* helper is a no-op with no handlers and forwards its argument when a handler exists. GetUnitConversionFactorForHEFiles returns the native factor for a live document.